In the add-promotion-codes dialog, a code that is already stored is refused when the codes are pasted one per line with plain newlines. When the lines end in a carriage return and a newline, as text typed on Windows does, the duplicate is not refused. It should be refused either way, so that no one ends up with duplicate or corrupted voucher codes.

The dialog splits tb_noidung.Text on '\n' only. On text with Windows line endings, every line except the last keeps a trailing '\r'. That code then differs from the stored one, so the check that the card code "đã tồn tại" (already exists) probably misses it. The same stray '\r' also goes into the SQL string that is built from x in both insert branches, so a code with a carriage return in it could be saved. My fix is to strip '\r' from the text before splitting, so each line compares cleanly. As extra care, I also trim a trailing '\r' from x where it goes into the insert SQL. Trimming each part after the split would also work, but removing '\r' up front means every later use sees clean lines.

The test stores a code, then types that code followed by "\r\n" and a second new code into tb_noidung, and sets the value field txtSoluong. It clicks btnInRaa and collects the message boxes. It asserts that exactly one message appears and that it says the first code already exists.